The world-time NTP check only seems to work when the time server's name resolves to an IPv4 address. On networks that prefer IPv6, the lookup can return an IPv6 address, and the NTP answer then probably never sets the world time offset. The check should work the same for IPv4 and IPv6 server addresses, so players on IPv6-preferring networks still get a trusted world time.

Today the test helper `Query` always puts "127.0.0.1" into the `Servers` list, and the NTP answer test binds its fake responder to `IPAddress.Loopback`. So only the IPv4 path is exercised. The likely cause of the failure is that the NTP request in `WorldTimeManager` assumes IPv4 somewhere, for example in the socket's address family or in how it picks the resolved address. I still need to read that code to confirm which. Whatever the fix there turns out to be, it has to follow the address family of the address it actually resolved, not a fixed one.

On the test side, I give `Query` an optional server parameter that defaults to "127.0.0.1", so the other callers keep their behaviour. I turn `NtpAnswerSetsTheWorldTimeOffset` into a theory with two cases, "127.0.0.1" and "::1". The responder binds with `IPAddress.Parse(server)` on port 123, so each case listens on the matching loopback family. A short comment records why the IPv6 case exists. The test should show that, for both families, the manager sends its query, gets the answer and sets the offset. This assumes the test host has IPv6 loopback enabled and can bind port 123.